The view model behind the "let me in" instant-access flow keeps its re-entry guard in a field named _isSubmittinIaRequest. The name is misspelled, which makes it harder to search for and read. The same kind of naming slip appears in several other view models and controls. I want the field to read as "submitting", with every use updated consistently. Behaviour must stay exactly the same: taps made while an attempt is still running are still ignored, and the guard is still cleared on every exit path.

The volatile bool _isSubmittinIaRequest guards ExecuteLetMeInCommand. The method returns immediately if the flag is set. Otherwise it sets the flag, then calls SetBusyFlag(). The flag is cleared together with SetBusyFlag(false) on every way out that I know of: the early return for a mock location, the early return when the listing is out of code distance, the success path before DisplayInstantAccessSuccessPopup, and the tail of the failure handling. The summary comment already describes it as cleared on every way out. The only problem is the name, which is missing the "g" in "submitting". That is a typo, not a design issue.

I am renaming the field to _isSubmittingIaRequest and nothing else. I am keeping volatile, the placement of each reset, and the ordering relative to SetBusyFlag. This is the smallest change that fixes the readability problem. Restructuring the method to use a single try/finally is tempting, because the resets are scattered. But that would change when the flag is cleared relative to the awaited popups, so it belongs in a separate change. The field is private, so every reference is inside this class. Those are the check, the set, the two early-return resets, the success reset and the final reset, and all of them must change together or the build fails. I still need a search to confirm there is no reflection or string-based reference to the old name.

The same cleanup runs through sibling files. Those fixes include _PredicitonSelected, a loop variable called default1, a template10ItemsSource local with a pointless try/catch around an "as" cast, and image-category handlers suffixed Async that are synchronous. A test should pin down the behaviour, not the name. A second ExecuteLetMeInCommand while the first is pending must do nothing. After the mock-location or too-far early returns, a new attempt must be accepted again.